Completing a pension-benefit workflow step still forwards the caller's resolved role to the step-transition routine. The step transition should depend only on the request, the process code, the step state and the teacher category flags, not on the role.

Right now, after the request is built, the code calls `_prestacionPrc.TransaccionSiguientePaso` with the request, `CodProcesoPrestacionPension`, `EnumEstadoPaso_TO.Completo`, `true`, the three flags `esDocentePublico`, `esDocenteFallecido` and `esDocenteInvalidez`, and a named `rol: rol` argument. The role reaching the transition is the thing that has to go. Because the argument is passed by name, it is probably an optional parameter. The simplest fix is to stop passing it here. The positional arguments stay exactly as they are, so the state and flags keep the same values.

Other callers of `TransaccionSiguientePaso`, and the method itself, probably need a look too. If the parameter is dropped from the signature, every call that passes a role must change or the build breaks. I also need to check whether `rol` is still used anywhere else in this method. The comment above the call still mentions "the role resolved above", so it likely needs rewording. A test should confirm that completing the step saves the request and advances the process with the three flags passed through unchanged, whatever role the user has.